Editing a saved purchase order does not work reliably. When Edit loads the saved order back into the form, its date is put into our date picker as text. On Mono, the picker reads that text only in its display format, so a yyyy-MM-dd date can fail to load. It should be read the way .NET's DateTimePicker reads it, as a date in the current culture. The purchase-job tests also need to cover editing an order and saving it again, so that the flow stays working.

The getter of ccDateTimePicker.Text always returns the selected date as yyyy-MM-dd, whatever the Format or CustomFormat is. The setter does not match it: it passes the string straight to base.Text. On .NET, DateTimePicker.Text parses the string as a date in the current culture. Mono's picker parses it only in the display format. The form probably sets the date from the text it saved, so a date the getter hands out may not load back through the setter on Mono. I'll make the setter do what .NET does: an empty value still goes to base.Text unchanged, and any other value is parsed with DateTime.Parse using CultureInfo.CurrentCulture and assigned to Value. I prefer this to rewriting every caller to set Value, because the getter's yyyy-MM-dd output and callers that pass text both keep working. A string that does not parse will now throw from DateTime.Parse. That matches .NET.

To test it, I'll add a case to PurchaseJobsTests. It creates a PO with NewDocument, saves it, clicks Edit, types a quantity of 7 into row 0's DetailQty, and saves again. It then asserts that jalrabexPODtl holds exactly one line and that nPODtlTAmt is 70. That covers the date reload through Edit, and it also shows that saving again replaces the line instead of adding a second one.

Since this adds a second test to the class, the constructor has to cope with a fresh database for each test. I'll close CurrentAccess.cnPublic if it is not null before AppSession.Start, so no connection carries over from the previous test's database.